The service that reads the safety-related (SIL) parameterization from a device is out of step with the communication layer and instance-data API that the rest of the runtime now uses. It still asks for its command kinds, success status and variable status under names that the neighbouring verification services no longer use. Bring it in line with those services so it builds and behaves the same way. Setting the language, reading the verification info and texts, and handing the assembled SafeParameterization XML back to the caller should keep working exactly as before.

This class is a polling state machine. In setLanguage it builds a write packet for parameter 4323 with index "0", choosing the value from whether the current locale is 1031. After that write succeeds it issues a read of 4296, the count of safety-related parameters, and 4297, their CRC. In loadText it reads up to six text entries; the count is capped at 6 because newer firmware no longer uses the text. It then builds the verification XML, stores it in the SafeParameterization variable, marks that variable's status and moves to doneOk. GetSpecificData returns the XML with Success = 1 only when the last comm status equals OK.

The trouble is the vocabulary. The class asks NetCommWrapper for writeParams and readParams packets, compares status against a commErrors.OK constant, and tags the finished variable with InstanceDataStatusTypes.devData. The sibling services being updated alongside it have moved to download and upload, compare against (int)NetCommWrapper.VVOCommState.OK, and use allDataLoaded for a fully loaded variable. Probably the older names are gone from the shared types, so this file has to follow.

I could add local aliases, such as a small commErrors shim or a mapping from the old command names. That would keep this one file on a private dialect, and the other services show the intended convention. So I map each name straight across. A write to the device becomes download, a read from it becomes upload, and every success check, including the one in GetSpecificData, compares against VVOCommState.OK. The int cast stays because GetCommStatus returns an int. Nothing else in the state flow changes: the parameter numbers, the index bytes, the locale test, the cap of 6 and the XML assembly all stay as they are.

The status tag needs care. Readers of SafeParameterization that check its status will now see allDataLoaded. The updated unit checks elsewhere test for allDataLoaded, so that looks like the right meaning, but any consumer that still tests for the old value needs a look. I also want to confirm that the numeric value of VVOCommState.OK matches what GetCommStatus reports on success. Otherwise every poll would fall into the error branch and GetSpecificData would never report success.

A test should drive the state machine against a fake comm server. It should check that setLanguage issues a download and that both later stages issue uploads, with the same parameter numbers as today. It should also check that a successful run leaves SafeParameterization holding the XML with status allDataLoaded, and that GetSpecificData returns that XML with Success = 1. A non-OK status at any poll should keep the service from reporting success.